The Client entity is persisted with only its name. Its "is ours" flag, its general-producer type, its pipeline status, and its post relations and needs are not loaded or saved. Code that reads or filters clients by these fields gets nothing or stale data. All of them should map to the client table.

Today ClientMap, built on BaseMap<Client> with table "client", maps only Name. So NHibernate ignores IsOur, the TypeIsGeneralProducer and PipelineStatus references, and the ClientPostRelations and ClientNeeds collections. I add IsOur as a plain property. Each reference becomes a ManyToOne, plus a ReadOnlyProperty for its id (TypeIsGeneralProducerId, PipelineStatusId). That gives a cheap id without loading the entity, and it avoids mapping the same column twice as writable. This is the same pattern that several other maps in this batch use, such as Parent/ParentId and CreatedBy/CreatedById.

The two collections become inverse one-to-many bags keyed on "client_id". The child side owns the foreign key, and the Client mapping adds no cascades. I still need to check that the ClientPostRelation and ClientNeed maps have a matching many-to-one on client_id. I also need to check that the Client model properties are virtual, or else set Lazy(false) as LeadArrivalRoute does. A test should save and reload a client, confirm the ids match their references, and confirm both bags load.